The item code is cluttered with throwaway locals that are assigned once and then returned or used right away. This makes small methods longer than they need to be. Inline these single-use temporaries so the code is easier to read, and keep behaviour exactly the same.

In ItemTemplate, three spots hold a value in a local only to use it on the next line. The weapon-type loop copies weaponTypes[i] into a WeaponType local before calling ToString. The item-list loop stores the result of GetNameLocalization in var item before appending it. The icon getter copies itemName into name before calling MyLoad.GetIcon. None of these locals is reused, checked for null, or needed for debugging, so each can be folded into the expression that uses it. I'm choosing plain inlining over something larger, like switching the loops to string.Join, so that the ", " separator logic and the order of evaluation stay exactly as they are.

The same cleanup applies in the item collection, save, chest and player-item classes. There, locals such as eq, itms, item and result get used only once. The thing to be careful about is call order and null handling. GetTemplate(...) can still return null, and inlining neither adds nor removes a check for that. A test should show that item descriptions and icons look the same as before.